The interop wrapper classes for the battle and layout views are hard to read. Every place that passes the current object, or a field value, into the IL2CPP pointer helpers first casts it explicitly to Il2CppObjectBase, even though the value already is one. This makes long lines much longer and hides which native method or field is involved. I want these call sites to pass `this` and `value` directly, across this file and the related wrapper files, with no change in behaviour. Null handling, exceptions, write barriers and virtual dispatch must all stay exactly as they are.

Right now every bridge into native code in this class, EnableAfterBattleAmbush, turns the managed proxy into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Each call wraps its argument in an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. That pattern appears in the gameObjectsToEnable getter and setter, dirtyUpdate, the parameterless constructor, InvokeGetter, and UpdateCombatDamage. The same pattern appears in VagabondSatchelLayout, its nested iterator, and ClockworkTraitLayout. The casts do nothing at runtime because they are upcasts. They do make the lines long enough that the part that matters, the method-info or field-info pointer, is hard to find.

The casts can go because the class already derives from Il2CppObjectBase through its interop base chain, so `this` converts implicitly. That is probably also why the casts were harmless. The same holds for `value` in the setter: the array wrapper type for the field is itself an Il2CppObjectBase subclass, so passing it directly binds to the same helper. I will drop the cast and keep the fully qualified IL2CPP calls in this file. I will not switch to a `using` alias, because I want this change limited to the casts. The other files already use the short `IL2CPP.` form, and I will leave that alone too.

Before I do this, I need to confirm that removing the cast cannot change which overload the compiler picks. If IL2CPP has another overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull that takes a more specific parameter type, then an uncast `this` could bind to it. It could also fail with an ambiguity error, or bind to a user-defined conversion on the wrapper types. I still need to check the helper signatures. I expect a single signature taking Il2CppObjectBase. In that case the compiler emits the same call, and the resulting IL is essentially unchanged.

Null behaviour needs attention. The setter comments say a null value stores a zero pointer. With the cast, a null reference stayed null, and the same is true without it. Il2CppObjectBaseToPtr keeps handling null by returning zero, and the NotNull variant keeps throwing on a destroyed or empty proxy. The early NotNull calls whose results are discarded, in the other files, still run first and still fail before any marshalling. That matters because the comments there rely on that ordering. The write barrier call, the virtual-method lookup in dirtyUpdate, InvokeGetter and UpdateCombatDamage, and RaiseExceptionIfNecessary after each invoke all keep their arguments and order.

The further files that are not listed here need the same treatment, so the codebase ends up consistent. I will apply it only where the cast is a pure upcast on `this` or on a value already typed as an interop object. Any cast that converts between unrelated types or narrows a type stays, because removing it would change meaning.

A test should confirm that the gameObjectsToEnable property still round-trips. Setting an array and reading it back should give a wrapper over the same native pointer. Setting null should make the getter return null. Calling dirtyUpdate, UpdateCombatDamage or a PileSize getter on a live instance should behave as before. Calling any of them on a proxy whose native pointer is gone should still throw from the NotNull check. A clean build is also a real check here, because an overload ambiguity would appear as a compile error.